Swapping the crowd bed for a shorter one while the mixer is reading can crash the read: it resumes from a position taken from the old, longer array and reads past the end of the new one. A swap at any moment should be harmless, with audio carrying on from a valid point.

Read copies `_data` into a local `d` and `_pos` into `p`, then loops over `count` samples using that local array. SetData replaces the array with a single volatile write and, as I understand it, resets the position. If a Read is already running when SetData happens, that Read finishes with the old array and then stores its own position over the reset. The next Read pairs that stale position with the new array. When the new array is shorter, for example 10 samples after 48000, `p` starts beyond the end and indexing fails.

I'll take `_pos % d.Length` at the start of Read. This keeps the design lock-free, and the class summary already relies on an atomic swap being enough. A lock would put contention on the mixer thread for a rare event. Wrapping the value also means I don't need to coordinate SetData's reset with Read's write-back. I'll update the summary to say that Read wraps a leftover position. The test should run one task calling Read repeatedly for about a second while the main thread alternates SetData between a long bed and a very short one. The test passes if the reading task finishes without throwing.